The clinical export no longer builds because the retired-column filter still passes its wound-state flag to `HasData` under an old parameter name. The export should compile again and keep dropping retired columns that have no data. This includes the wound-state assessment type, which must still be flagged as before.

When the export builds its columns, it gathers the distinct retired attribute types in `OrderIndex` order. It expands each one with `CreateExportColumns(..., retired: true)` and keeps only columns whose `HasData` returns true against `clinicalExportDataRepository`. The boolean flag is true exactly when the assessment type id equals `WoundStateConstants.WoundStateAssessmentTypeId`. The call passes that flag by name as `isWoundState`. The `HasData` parameter is probably now called `woundExport`, so the named argument no longer binds.

I'll rename the argument at the call site and keep it as a named argument. Passing the flag by position would compile, but a bare boolean would be unclear to a reader. The condition and the filtering stay the same, so output shouldn't change. Other callers of `HasData` still need checking for the old name. A test should confirm that empty retired columns are still dropped for both wound-state and other assessment types, and that retired columns with data are kept.